The "TASK_CANCEL" achievement counter miscounts. It goes up when the game itself drops an order that has lost its way. It goes up once for every task on a target, even tasks that were never cancelled. Only a real player cancel should count, and only once per cancel. The bot's clickability check is also wrong: it treats a target as clickable when any object at all lies under its position or marker. The blocker lookup can also throw when nobody answers the request.

When the availability loop sees `eAvailableStatus.UNAVAILABLE`, it calls `TryCancelTask(task.target, true)`. That marks a system cancel as a player's, so the first fix is to pass false there. Inside `TryCancelTask`, the `AchievementCounterEvent` is published inside the foreach over `GetTasksForTarget`, for every task on the target, whatever branch it took. A target with several tasks counts several times, and a target whose tasks are all past the cancellable states still counts. I want a flag that is set in both branches that actually cancel: the PENDING one, and the PREPARING-and-onwards one that stops workers. I then publish once after the loop, only when `isPlayerCancel` and the flag are both true. Moving the publish out of the loop is simpler than deduplicating inside it.

Two smaller bugs sit in the same file. The blocker lookup publishes a request and calls `req.result.GetBlockerObject()` without a null check. If no handler fills `result`, it throws, so I return null in that case. In the clickability check, the collider loop correctly compares `GetObjectUnder(...) == obj`. The two fallbacks, at `target.GetPosition()` and at `target.GetTaskMarkerPosition()`, only test that something is there. An object covering the target therefore makes it look clickable. Both need the same `== obj` comparison. Callers of the blocker lookup should probably be checked to make sure they handle a null result.

Tests should cover these cases. A right-click cancel of a working task gives exactly one "TASK_CANCEL". If the rock's path point links to the tree, cancelling the tree's order makes the rock's order drop for want of a way, and the total stays at one. A collider placed over the tree makes `IsClickable(tree)` false.